When the last days run out, the run doesn't end cleanly. A lost risk roll can let the hand keep scoring. The HUD can show negative days. Play Hand can be pressed again after the hand is played. The run should stop where the days hit zero, with buttons disabled and the HUD showing 0.

The scene test helper `PlayHand(bool scored = true)` clicks Play Hand and waits for `HandAnimationCompletedEvent`. With `scored: false` it instead runs the loop for 10 seconds and asserts that no completion arrived. That second mode serves the days-ran-out test, which plays a second hand and expects nothing to happen. I'm changing `HandScoreController` so a hand that ends the run stops early, after the crits phase or after the final score, and never publishes `HandAnimationCompletedEvent`. The helper would then wait forever on any hand that depletes the days. So the run-ending tests, in `HandScoreTests` and `SeniorDiceTests`, should click Play Hand directly and wait for `DaysDepletedEvent`.

The `scored: false` branch also proves too little. "No completion" doesn't rule out a second hand starting. The days-ran-out test now records `HandAnimationStartedEvent` and asserts exactly one start, plus disabled buttons and the HUD showing "0". No caller needs the unscored mode any more, so I'm dropping the parameter and keeping the helper for hands that really complete.